Posting an inventory adjustment (with the warehouse holding its system, c_holdsys = 1) should leave a balanced pair of journal lines, a debit and a matching credit. Under Mono it probably leaves only one line, so the debit side of the adjustment goes missing and the ledger no longer balances. Both sides should be posted, each for the adjusted quantity at cost. The test should expect both.

The adjustment test counts FRAME-200 up by 3 at a cost of 2.00. It then reads c_credit from the single Journal row whose note is '001, ADJUSTMENTS - Recount - FRAME-200' and expects 6. That only proves a credit exists, and it passes even when the debit line never lands. The cause is probably in GLUpdates. It calls JournalBindingSource.AddNew() for each line and then writes C_keyidTextBox and pushes it with WriteValue. Per the comment I am adding there, Mono's AddNew leaves the position on the row before once the list already holds a row. So the second line's values overwrite the first row instead of filling the new one. I will set JournalBindingSource.Position to Count - 1 right after AddNew. That keeps the existing AddNew and WriteValue flow rather than reworking the binding to write rows directly.

In the test, both lines share the same note, so a plain Scalar of one column would read an arbitrary row. Summing c_debit and summing c_credit over that note, each equal to 6, pins down that both sides exist and balance. The test name changes to plural Lines to match.